Keyboard input in the daily schedule's date field runs the same generic handling as the other date fields. That generic handling probably does not fit the per-day view, so typing or confirming a date there does not behave as users of that view expect.

The daily date editor, date_Ngay_MoiNgay, has its KeyDown wired to date_KeyDown. That name suggests a handler shared across date fields, which probably does nothing specific to the per-day view. The per-day view also depends on the doctor lookup, lookUp_BacSi_MoiNgay. Its EditValueChanged handler and the date editor's are attached only after BindingEmployees and after the start values are set, so construction does not trigger a reload. The KeyDown hookup belongs with them, in the same place.

I want a dedicated handler for this editor rather than branching on the sender inside date_KeyDown. Other date fields may still rely on that shared handler, and a dedicated one keeps their behavior untouched. I still need to check which controls use date_KeyDown and make sure the new handler exists in the form. A test should check that keys pressed in the daily date field run the daily-specific handling. It should also check that construction triggers no extra reload.